When the player sets a new highest "get" level, the ticker saying the record was beaten sometimes fails to appear, or appears when it shouldn't. Whether it shows should depend on the level just reached, since that level is the one announced and saved.

In this block-opening path, `old_level` is the level the player just reached. It goes to the animator, to `updateMaxLevel` and to `updateMaxLevelRecord` under `HIGH_GET_LEVEL`, and the ticker text is built from `old_level.ToString()`. But the gate `bc.manager.isUpdateTickerShowable` is handed `fromBlockClass.info.level` instead. That is the level of the source block, which is probably not the level being recorded. So the decision to show the ticker is made about a different level than the one the message announces. Depending on that gap, a real new record can go unannounced, or the ticker can pass the check for the wrong reason.

The fix is to pass `old_level` to `isUpdateTickerShowable`, so every step here uses one value. I am not going to change `isUpdateTickerShowable` itself. Its threshold logic still needs a look, but it is not the fault here. The `&&` order stays as it is. That matters because `updateMaxLevelRecord` has side effects and must still run before the gate is checked. A test should pin down two things. First, when a new maximum is recorded at a level that the manager considers showable, exactly one ticker entry is added, carrying that level. Second, when the source block's level and `old_level` fall on different sides of the manager's threshold, the outcome follows `old_level`.